The battle-end popup picks a stage event type for PvP outcomes by names like BATTLE_PVP_RANKED_WIN, BATTLE_PVP_UNRANKED_LOSS and BATTLE_PVP_WAR_LOSS. The StageEventType enum is being renamed to match the event identifiers used elsewhere: PVP_WIN/PVP_FAIL for ranked, PVP_UNRANKED_WIN/PVP_UNRANKED_FAIL, and PVP_WAR_WIN/PVP_WAR_FAIL. This popup has to follow that rename so it still compiles and still shows the right win or loss stage event for ranked, unranked and war matches.

Right now the ranked, unranked and war phase coroutines each check GetGamerWinResult for the current gamer. They then pass one of a pair of StageConstants.StageEventType values to InitStageEventPhaseByType. Those values use a BATTLE_PVP_*_WIN / *_LOSS naming. The enum is moving to a different scheme. Losses become FAIL, the BATTLE_ prefix goes, and ranked drops its qualifier entirely to become PVP_WIN / PVP_FAIL. If the popup keeps the old names it either fails to build or points at stale members.

The fix is a straight substitution in the three ternaries. The win/loss decision and the InitStageEventPhaseByType call stay the same, and so does the animated flag. I'm keeping the mapping one-to-one: ranked win to PVP_WIN, ranked loss to PVP_FAIL, and the unranked and war pairs to their PVP_ counterparts. The risk is swapping a pair or mapping ranked onto an unranked value, so I'll check each ternary's true branch is the WIN member.

The enum definition and any other callers or serialized data that refer to the old names probably need updating in the same change. If event types are keyed by string or int in config or saved data, I still need to confirm the new names line up with the ordinal or string values. A test should drive each of the three phases with a win and a loss result and assert the event type handed to InitStageEventPhaseByType. That gives six cases.